Several dialogs repeat the same OK/"Отмена" button setup: sizes, captions, names and a right-to-left buttons panel. Any tweak, such as a caption or button size, must be made in every dialog and they drift apart. All dialogs should share one identical setup.

In this dialog's InitializeComponent, _okButton and _cancelButton each get a name, a 75×23 size and the captions "OK" and "Отмена". _buttonsPanel is then set to AutoSize, Dock Fill and RightToLeft flow, and receives cancel first and then OK, so "Отмена" ends up on the right. At least four other dialogs copy the same block. Some of them never set _buttonsPanel.Name, so they already differ a little. I'll put one protected static helper on the ToolWindow base class that takes the panel and both buttons. Making it static, with the controls passed in, fits dialogs whose fields are declared in each subclass.

The helper will always name the panel "_buttonsPanel", so the copies that skipped this will now get a name. That is harmless. Each dialog still needs a check that it really derives from ToolWindow, and the base file needs the System.Drawing and System.Windows.Forms usings. A test should pin down the captions, the 75×23 size, the control order and the names.